The register driver is being moved onto the new SyveTia protocol layer, which has its own transport and its own data types. The main driver class still refers to the old unit dictionary, the old shape of the fiscal-storage status and the old taxation-system type, so it no longer fits that layer. The driver should build and behave as before with SyveTia: default and per-product measuring units, the status fields written into result records, and the check that a receipt's taxation system is registered on the register.

The driver class looks up measuring units through Extensions.UnitDict in two places. One is the _defaultUnitName field, which takes the "иное" entry. The other is the unit mapping, which treats a product with no unit as "шт" and falls back when the name is missing from the dictionary. With the protocol code now in the SyveTia namespace, that dictionary is SyveTia.Extensions. A bare Extensions is ambiguous or points at the wrong class, so I qualify both references rather than add a using that might hide some other Extensions type.

Two result-building blocks pass _fnStatus?.Last straight into a constructor argument that takes text. In the SyveTia DTOs, Last is probably no longer a string, so I convert it with ToString(). Because of the null-conditional, a missing _fnStatus still produces null instead of throwing. The text format of Last may change, though, depending on its new type, and that is worth checking against whatever reads those records.

For taxation, enTaxs now holds SyveTia.Dto.EnumTaxationSystem values, but task.TaxationSystem is a different enum. I cast the value numerically in both the Contains check and the assignment, and keep the DeviceException when the receipt's system is not registered on the register. A cast only works if the numeric values match: General 0, SimpleIncome 1, SimpleIncomeMinusExpense 2, SingleTaxOnImputedIncome 3, Agriculture 4, Patent 5. I still need to confirm that the API enum uses the same numbers. An explicit per-member mapping would be safer if they differ.

Tests should cover three things. Each taxation value should map to the expected register value, and an unregistered one should throw. An unknown unit should fall back to the "иное" entry. A null _fnStatus should still give a null Last field.